Disposing a Model does not reliably clean up the state the rest of the class actually uses. The class is split across several partial files, and the disposal routine refers to the cube, settings, tables, metadata, appearance overrides and disposed flag under different field names than the other parts. So what Dispose frees, detaches and flags may not be what the properties, appearance lookups and change notifications read. Disposal should release and reset the same state the rest of Model uses, so a disposed model really lets go of its cube and children and reports itself as disposed.

Right now the Dispose body works through mCube, mSettings, mTableCollection, mMetadata, mAppearance3D, mAppearance2D and mIsDisposed. It tells the cube first through OnModelDisposing. It then disposes and nulls settings, tags, tables and metadata. Next it takes the model out of the cube's ModelSelection, out of the reference geometry's model list, and out of Models, and drops the geometry from the cube's ReferenceGeometries3D once no model uses it. After that it clears the key and the appearance fields, calls OnModelDisposed, nulls the cube, and finally sets the disposed flag and raises Disposed. That order is deliberate, and the comments explain it, so I want to keep it exactly as it is.

The trouble is that the other parts of Model are being brought onto one set of backing fields. The duplicate fields such as _Package, _KeyInt, _RowGroups and _views go away. The Cube and Tables properties return _cube and _tables. The geometry and appearance code reads _cube and yx3mJ3Lkhk. The notification methods buffer their args only when _isDisposing and OxGqrjlUv8 are both True. If Dispose keeps writing to its own m-prefixed names, it would null and flag fields nobody else reads. The live cube reference and the tables would stay attached, the appearance override would survive, and the notifications would never see the model as disposed. It probably wouldn't compile at all once the old declarations are gone.

So I'm pointing Dispose at the shared fields. mCube becomes _cube, mTableCollection becomes _tables, and mMetadata becomes _metadata. The settings, the two appearance overrides and the disposed flag become yXLmXwiV7U, yx3mJ3Lkhk, uYHmSfUIbL and OxGqrjlUv8. Those names are unclear, but they are the fields the other partial files now use for that state, so those are the ones that matter. I considered keeping both sets of fields and copying values between them, or putting wrapper properties over the old names. Either way two fields would stand for one fact and could drift apart, which is exactly the failure this fixes, so I'm renaming at the point of use instead. mTags, mClassifications, mKey, mCalculationManager, the override keys and mReferenceGeometryPath keep their names. I still need to check that their declarations survive the consolidation.

A few details need care. Both guards on the cube have to keep checking IsDisposed, because a cube that is already torn down should only be traced, not called into. That covers the early OnModelDisposing call and the later removal branch. _cube has to stay non-null until after OnModelDisposed, since the removal from Models and the geometry cleanup both go through it. The disposed flag still has to be set right before Disposed is raised and not earlier, so notifications fired while children are freed behave as before. Those notifications check _isDisposing together with OxGqrjlUv8, so I should check whether _isDisposing and _args are set around this routine the way those comments expect.

Other code also needs checking. Any other partial file or member that still says mCube, mSettings, mMetadata, mTableCollection, mAppearance3D, mAppearance2D or mIsDisposed has to move too. So does the IsDisposed property and ThrowIfDisposed, which the properties now call as Me.ThrowIfDisposed. I'll also confirm that _metadata and yXLmXwiV7U are declared exactly once.

A test should dispose a model that belongs to a cube and is selected and has a reference geometry. It should then assert that the model is gone from the cube's Models and ModelSelection, and that the geometry leaves ReferenceGeometries3D only when this was its last model. It should also assert that Disposed fires once and that reading Cube or Tables afterwards throws. A second case should dispose a model whose cube is already disposed and check that nothing is called on the cube.